On Mono, clicking a row header in either grid on the frmZij form does nothing. The handlers that react to row header clicks never run, so users on Linux/Mono cannot select rows that way. Row header clicks should behave the same as they do on Windows.

frmZij already has grid1_RowHeaderMouseClick and grid2_RowHeaderMouseClick, and they do the work for a row header click. Under Mono, DataGridView apparently never raises RowHeaderMouseClick. The click does arrive as a plain MouseClick, though. Rather than rewrite the existing handlers, I'll add one MouseClick handler shared by grid1 and grid2. It hit-tests the click position with HitTest(e.X, e.Y) and leaves at once unless the result type is RowHeader. Otherwise it forwards to the matching existing handler, depending on whether the sender is grid1.

I pass Nothing as the event args, so those handlers still need a look to confirm they don't read e. On Windows both events fire, and a header click would run the handler twice. I need to check that running it twice does no harm. A test should check that a header click runs the handler, and that a cell click does not.